The TokenFilterWrapper persistent class, which maps to "NotaParteChrysler", is hard to read and maintain because its names do not match what they hold. The constants are called m_SchemaTag, algoTag, mappingTag and m_InvocationTag, but they are the Nota property name, caption, length and the Parte property name. The backing fields have names like m_ObjectTag, _WatcherTag and m_RangeTag that have nothing to do with their properties. GetPropertyError takes parameters named e and f. Please rename all of these to match the properties they back, with no change in behavior or persistence.

Today TokenFilterWrapper declares a group of constants and private fields whose names say nothing about their purpose. The string constants m_SchemaTag and algoTag both hold "Nota". mappingTag is an int set to 200, which reads like a field length. m_InvocationTag holds "Parte". Each property's backing field also has an unrelated name. Nota stores into m_ObjectTag and Parte into _WatcherTag. Data1 and Score5 use m_DataTag and _ScoreTag. Data2 and Data3 use m_RangeTag and _RangeEndTag, and Item1, Item2 and State use m_AmountTag, _CountTag and m_StateTag. Anyone reading a setter has to check which field belongs to which property, and with names like "Range" and "Amount" that check is easy to get wrong.

The fix is to name things after what they represent. The constants become NotaProperty, NotaCaption, NotaLength and ParteProperty, so the values "Nota", "Nota", 200 and "Parte" describe themselves. Each backing field becomes an underscore plus its property name: _Nota, _Parte, _Data1, _Score5, _Data2, _Data3, _Item1, _Item2 and _State. I'm keeping the class's existing layout of grouped declarations and leaving types and declaration order as they are. This is meant to be a pure rename, so there are no structural edits. I'm also not switching to auto-properties. SetPropertyValue needs a ref to a field so it can raise change notifications, and that requires an explicit backing field.

GetPropertyError currently takes (string e, DXErrorProvider.ErrorInfo f). I'm renaming the parameters to propertyName and info, which describe what the base method passes in, and updating the single use inside, so the body calls info.Assert() when Nota is null. The override signature still matches by type, so overriding is unaffected. The guard condition on Nota stays exactly as it is.

Persistence is the main thing to watch. All the property names stay the same, and so do the nameof arguments passed to SetPropertyValue. The [Persistent("NotaParteChrysler")] attribute and the [Association("Chrysler-NotaParte")] on Parte are also unchanged. Columns and change notifications should therefore be keyed exactly as before. The fields are private, so renaming them cannot break other code unless something reaches them by reflection, and I'd want a quick search to rule that out.

The constants need more care. They are public or internal, but the class itself is internal, so other code in the assembly may refer to m_SchemaTag, algoTag, mappingTag or m_InvocationTag. Their values don't change, but any such reference would stop compiling, so I need to search the project before going ahead. The nearby Code property and the CalculateAddendum override are left as they are.

No behavior should change. A round-trip test would pin that down: set each property, confirm the getter returns the value and a change notification fires under the same property name, and save and reload through the persistent mapping. A second test should cover GetPropertyError, checking that when Nota is null the error info is flagged and when Nota is set it is not. A compile-time check that NotaProperty equals nameof(Nota) and ParteProperty equals nameof(Parte) would also catch the constants drifting from the properties later.